The storage API controller no longer compiles against the current Codice server libraries. The changeset lookup by number now returns a different type, and one merge-entries namespace import is no longer valid. The WebAdmin storage endpoints need to build and behave as they did before.

When a checkin produces no changeset GUID, this controller falls back to looking up the created changeset by number. It calls DataQueryFactory.Get().FindChangesetByNumber with orgId, repId and checkinResult.CreatedChangesetId, and stores the result in a ChangesetData variable. The library now returns ChangesetInfo from that call, so the declared type must become ChangesetInfo. I keep the call and its arguments unchanged. The file also imports Codice.CM.Common.Merge.Entries, which probably no longer resolves or is no longer used. I am dropping that import rather than rewriting the merge code, because the other Codice.CM.Common.Merge and Codice.CM.Server.Merge imports remain.

The same library shift reaches other places. A sibling controller has the same lookup and also needs its ID list typed as List<long> and its segment count typed as ulong. I still need to check how csData's members are read after the lookup, since ChangesetInfo may expose the GUID under a different member name. A test should confirm that a checkin with an empty result GUID still resolves the changeset GUID by number.